When I add a new record from the main form, the data card does not really show it. The position counter moves, but the fields and the stored data index point at a row that is not yet in the table. A new record should become a real row at once.

Right now the add handler calls AddNew on the BindingManagerBase behind TextBoxData1's first binding. It then sets Position to Count - 1, writes Position + 1 into TextBoxDataPos and copies Position into prg.dataIndex. AddNew only opens a pending new row. With a table-backed source, that row probably does not join the table until its edit is committed. So the card and prg.dataIndex refer to a row that does not exist yet, and other code reading the table by that index can miss it or get the wrong one.

The fix is to call EndCurrentEdit directly after AddNew and before moving to the last position. Then Count, Position and the index all describe a committed row. I am not changing how Position is computed, and I am not moving the index logic elsewhere. One thing to check: committing an empty row may fail if the table has non-null columns without defaults. A test should add a record and confirm that the table's row count grows by one, that Position equals Count - 1, and that prg.dataIndex matches that row.